In the collection class's Remove and RemoveAt overrides, the local that holds the element count before removal is called hashCode. That name misleads readers into thinking an object hash is involved. It should be named for what it holds, and behaviour should stay exactly the same.

Both overrides store this.Count before calling the base method. They then compare it with Count afterward and call FireChangeEvent only when the two differ. The comment in Remove already says the count shows whether anything was removed, because ArrayList.Remove silently does nothing when the item is absent. The variable is still named hashCode, though, which suggests hashing or identity checks that never happen. That makes the "fire only on actual removal" logic harder to trust at a glance.

I'll rename the local to countBefore in both methods and leave the comparison and control flow as they are. There are no callers or signatures to update because the name is purely local. Restructuring the guard, for example by checking Contains first, would change behaviour and cost an extra scan, so I'm not doing it. A test should confirm that removing an absent item raises no change event and that removing a present item raises exactly one.